Moving startup items between the Normal and O2 lists with the buttons does not go through the app's usual mode-change handling. So moving a single selection, moving all items back to Normal, and other mode changes can behave differently. All button moves should be handled the same way.

Three click handlers set `item.Mode` directly on each item: the one that moves the `items_Normal` selection to UseO2, `toNormal_Click` and `toNormalAll_Click`. The class already has a `ModifyMode(StartupItem, StartupItemMode)` helper. It probably adds handling around the assignment, such as catching a failed change or reporting it. The buttons skip that handling, so a failing item probably surfaces differently here than elsewhere. I will route all three loops through `ModifyMode` instead of copying its logic into each handler. That keeps one place responsible for mode changes.

The loops still iterate over a `ToArray()` snapshot. This matters because the mode change fires `item_ModeChanged`, which removes the item from the source list during the loop. I still need to check that `ModifyMode` triggers that event the same way and does not re-enter the list. A test should move several selected items, and all items, in each direction. It should check that every item lands in the right list. It should also check that an item whose change fails is handled the way `ModifyMode` intends, without aborting the remaining items.